The level loader test forces a comma-decimal culture to check parsing, but in its cleanup it always sets the current culture to the invariant culture. This leaks a changed culture into later tests on the same thread. The test should leave the culture exactly as it found it.

Right now LevelLoaderReadsLevelsChallengesAndOpponents clones the invariant culture and swaps the decimal and group separators so that "," is the decimal mark. It sets CultureInfo.CurrentCulture to that clone and calls LevelLoader.LoadLevels inside a try. The finally block then hard-codes CultureInfo.InvariantCulture. If the runner or machine started with some other culture, every later test on that thread now runs under invariant instead. That can hide culture bugs or cause failures that depend on test order.

The fix is to capture CultureInfo.CurrentCulture in a local before the switch and restore it in the finally. I declare it next to the comma culture so the setup stays compact. The row assertions run after the restore and compare already-parsed floats, so they do not depend on the culture. The test still checks that loading under comma decimals gives values such as -0.5f. Nothing outside this method needs to change.